`SecurityCredentials` exposes a `UserId` that is sometimes a technician id, sometimes an end-user id, and 0 otherwise. Callers can't tell which they got. Credentials should carry only identity, component/administrator flags and rights. Technician lookups should go through the client session info.

Today the internal constructor takes a `userId`. The credential builder in `Security` fills it from `account.TechnicianId ?? account.UserId ?? 0` and forces 0 for components. The doc comment admits the mixed meaning. A 0 can mean a component, or an account with neither id. A non-zero value can come from either table. Session management already resolves the technician by querying with `PrincipalName` in `GetClientSessionInfo`, so the stored number duplicates that and is ambiguous.

I could split it into separate technician and end-user properties. But that keeps computing ids at authentication that another path already looks up. So I'm dropping the parameter and the property instead. The builder in `Security` must stop passing it. Any remaining readers of `UserId` still need a look and probably move to `GetClientSessionInfo`.

Tests should pin down that credentials for users and components keep the right principal name, the `FullName` fallback to the login name, the flags, and case-insensitive rights.